When the job list grid is grouped, the select-all checkbox does nothing, and the action that processes ticked rows skips every row inside a group. Both should act on all data rows, grouped or not, so that selecting and processing work the same either way.

Right now both loops walk UGList.Rows. With group-by active, that collection holds only group rows, and group rows have no Checked cell. In CheckBox1_CheckedChanged, the access to row.Cells["Checked"] throws, and the try swallows the exception, so nothing gets ticked. The earlier loop near UGList.UpdateData() reads Checked from each row. It probably hits the same problem and never reaches the data rows that sit inside groups. The fix is to iterate UGList.Rows.GetAllNonGroupByRows(), which returns the data rows at any depth, and to update the CheckBox1_CheckedChanged summary to say so. I prefer this over catching per row or recursing through ChildBands by hand, because it is the grid's own flattening and it behaves the same without grouping.

The same pattern of select-all and process-checked loops over Rows appears in other forms (UGVAccount, UGJobBalance, UGJobList). They need the same change, and so does any remaining loop over Rows that touches cells. A test should group the grid by a column, toggle the select-all box, and assert that every data row reads as checked. It should also check that the processing loop counts rows inside groups.